When the command web service runs on Mono, queuing a command does nothing. Mono's MSMQ implementation reports that every queue does not exist, so commands never reach the queue. The service should enqueue commands on Mono just as it does on Windows MSMQ.

Today the queue lookup checks MessageQueue.Exists(msgQueueName) and builds a MessageQueue only when that returns true. Mono's MSMQ, backed by its RabbitMQ provider, returns false from Exists for every queue. So on Mono the lookup never builds a queue, and both command entry points that call GetMessageQueue then have no queue to send to. I will keep the Exists check for Windows. When Type.GetType("Mono.Runtime") is non-null, I will ignore its false result and construct the queue directly. I add a comment saying why. The catch around the lookup stays as it is. A simpler fix would drop the Exists check altogether, but on Windows that would lose the existing branch for a missing queue, so I limit the bypass to Mono.

Both send paths will build DemandCommand_2 instead of DemandCommand. The receiving service is changing alongside this: it moves its queue calls behind QueueReceive helpers. The message type's definition and its formatter still need checking so that sender and receiver agree on DemandCommand_2. A test should confirm that on Mono a command sent from either entry point lands in the queue. It should also confirm that on Windows the lookup still follows the Exists result, including when the queue is missing.